The controllers spell out entity types by their full namespace, for example CMSWeb.DB.CMS.研報_關鍵字組合 or DB.CMS.素材, in every table name, column name, generic argument and exception message. This makes the query-building code long and hard to read, and the style differs from file to file. Refer to the entities by their short names everywhere, without changing which SQL is built or what the handlers do.

In this handler the SELECT for 研報_關鍵字組合 builds its FROM clause, its ID filter, its ORDER BY and the InvalidOperationException messages from nameof(CMSWeb.DB.CMS.研報_關鍵字組合...). Yet the FetchAsync<研報_關鍵字組合> call and CMS.GetInstance() already use the short names, so the short form resolves in this file. nameof returns only the last identifier, so dropping the namespace prefix gives exactly the same strings for the table, the column and the messages. The built SQL and the error text stay the same. The ID is still parsed with int.Parse and bound as @0, and both the missing-ID case and the empty-result case still throw.

I'm making the same edit in the sibling controllers: 素材, 關鍵字 and the 研報_關鍵字組合 table action. There I replace DB.CMS.X.TableName, PrimaryKey, Columns and DB.CMS.CMS with the bare names. Files where `CMS` could mean both the namespace segment and the database class probably need the right using directive, and that still needs a check so the bare CMS.GetInstance() binds to the class. I'm not adding aliases, because that would bring in yet another style. The build is the real check. A test, if one is added, would only confirm that the generated SQL text and parameters stay the same for a given ID.